The project home page stores and restores the user's sort choice per project, but this code still refers to sort options named Chalkboard and Name. Those names no longer match the sort types the rest of the application uses, which now offer "recently changed" and "by name". The scroll handler's argument type is also no longer the right one. The page should build again, and a project's "recently changed" sort choice should be saved and restored when the project home reopens.

When it loads, the code sets SortOptions.SelectedIndex by finding, with Single, the SortCollection entry whose SortOption matches the stored ProjectHomeSortType. Only after that does it set _isProjectHomeSortTypeLoaded, so the selection made during loading is not saved back. When the selection changes, the code maps the chosen SortOption to a ProjectHomeSortType and passes it to SetProjectHomeSortType for the active project. Both directions compare against SortType.Chalkboard, SortType.Name and ProjectHomeSortType.Chalkboard. The enums now probably expose ByRecentlyChanged, ByName and RecentlyChanged instead. I keep the same two-value mapping and only swap in those members: RecentlyChanged maps to ByRecentlyChanged, and everything else falls back to Name and ByName. Growing the stored enum to cover every sort option would be a larger change than this needs. The comment above the save still mentions Chalkboard, so it still needs a look.

Single throws if SortCollection has no ByRecentlyChanged or ByName entry, or has more than one. I need to check that the sort options view model builds exactly one of each. FilesWithoutStatesOnVerticalScrollChanged takes a bare ScrollEventArgs. The list's event probably uses the nested ExtendedListBox.ScrollEventArgs, so I qualify the parameter type to match the event. A test should save "recently changed", reopen the project home and see it selected. It should also check that any other option is stored as Name, and that loading does not call SetProjectHomeSortType.